The Dragons5 client sends its game sub-commands to the server as bare numbers typed inline at each call site (5, 13, 14, 15 and 19 here, and 6, 10 and 12 elsewhere). A reader cannot tell which server message a number stands for. The same value is repeated in several places, and a wrong digit would go unnoticed. Every outgoing Dragons5 game message should state which sub-command it is by a readable name. The values sent to the server must stay exactly as they are today, so the protocol is unchanged.

Each request method here builds a Dragons5Proto request, turns it into JSON with JsonUtility.ToJson, sets a local int subCommand to a literal, and passes it to WsNetMgr.SendGameMessage with ProtoIndexes.CMD_GAME_MESSAGE and GetGameId(). Setting auto times uses 15, and it does so in two separate methods. The jackpot pool query uses 19, the dragon jackpot turnover uses 5, the gamble suit selection uses 13, and closing the gamble window uses 14. A sibling file does the same thing with 10 for changing the bet, 12 for starting the gamble and 6 for picking the small-game dragon. The only link between a number and its meaning is my knowledge of the server protocol.

I want one named set of Dragons5 sub-command values, which I'll call Dragons5SubCmd. Each call site will pass a cast member, such as (int)Dragons5SubCmd.SUBS_SET_AUTO_TIMES, straight into SendGameMessage. The temporary local variable goes away. I'm choosing an enum over class-level int constants because the codebase already follows this pattern: ProtoIndexes names the top-level command, and the proto request types already carry names like CS_SUBS_SET_AUTO_TIMES and CS_SUBS_GAMBLE_SELECT. Matching the enum member names to those SUBS_ names keeps the two in step. The cast is a small price. I'm not changing the SendGameMessage signature to take the enum, because other games probably share that method and should keep passing plain ints.

The main risk is a value mismatch. Each enum member has to carry exactly the integer it replaces. SUBS_GAME_JACKPOT_TURNOVER_DRAGON must be 5, SUBS_GAME_SMALLGAME_SELECT_DRAGON 6, SUBS_BROAD_CHANGE_BET 10, SUBS_GAMBLE_SELECT_START 12, SUBS_GAMBLE_SELECT 13, SUBS_GAMBLE_SELECT_CLOSE_WINDOW 14, SUBS_SET_AUTO_TIMES 15 and SUBS_QUERY_JACKPOT_POOL 19. I'll give every member an explicit value instead of relying on ordinal order, since the numbers have gaps. Both auto-times call sites must map to the same member. I also notice that the jackpot pool query sends a CS_SUBS_SET_AUTO_TIMES payload. That is unclear and still needs a look against the server's expectations. I'm not touching it now, because this work is meant to be a pure renaming.

Both files need editing in the same pass: this one, and the one holding the change-bet, gamble-start and dragon-select senders. That way no bare sub-command literal stays behind for Dragons5. The response handlers probably switch on incoming sub-command numbers too, and they still need a look to see whether they should move to the same enum. The WaitForReply calls and all return values stay exactly where they are.

Because nothing about the traffic should change, a test should pin down the integers. It should assert that each Dragons5SubCmd member casts to the number listed above. Ideally it should also capture the sub-command argument each sender passes to SendGameMessage and compare it with what the old code sent. A quick in-game run of auto-spin setup, the gamble flow, the jackpot query and the dragon selections would back that up.